The course editor control no longer builds cleanly against the updated data model and course manager. When a user saves an edited course, it should be stored under the current user, without the user being dropped through a type conversion.

When the user saves an edited course, the control copies Comment2 and the video URL into dataSource.Course and clears LangStrings. It then calls Manager.Instance.SaveUserCourse, passing DataModel.CurrentUser cast with "as" to GARVATRO.Device.IKWTUser. The current user is probably now the data model's User type, and SaveUserCourse probably accepts that type. If so, the "as" cast is at best redundant. At worst it silently yields null, and the course gets saved without an owner. So I pass CurrentUser straight through rather than keeping or adding a cast. That also lets the compiler catch any remaining type mismatch.

The using for PELLERIX.Common.Graphics is probably unused here, or its namespace has gone away with the wider cleanup of usings. I drop it. Other callers of SaveUserCourse may still cast in the same way and need a look. A test should save a course through this path and check that it is stored for the current user, not for a null user.